Error logging in the protocol forms, MH among them, still calls the old DrabeTix logger. Errors should go to the session log the rest of the project now uses, so that not-connected errors and grid data errors land in one consistent log.

In the MH form, three places log errors through DrabeTix.WriteError. One is the null-_mComm guard, which logs error_mCommNull with a second argument of 0 and then shows the not-connected message box. The other two are the DataError handlers of the outdoor and indoor unit grids, which log a prefix string along with e.Exception. The need is a rename. Logging moves to SessionLog across the protocol forms, so MH has to follow the same pattern as FJ, HS, SM, BAC, LG, OCPP, MD, ME and MBUS.

I keep each call's arguments exactly as they are, including the 0 and the prefix text. The control flow stays the same too: the message box still appears and the early return still happens. That way only the log sink changes. I assume SessionLog offers the same overloads: message with int, message with Exception, a bare Exception, and a plain string. That still needs checking. I also need to search the project for any remaining DrabeTix references. The test is simply that it compiles and logs to the session log.